The cash balance check breaks when a cash id or password contains characters such as +, @, & or =. An & or = splits the value, and a + can be read as a space. The service should receive the id and password exactly as the user typed them.

Right now GenerateArgumentStrings builds the query with string.Format, appending paymentTypeId, cashId and cashPw in that order with the raw values. A password like "pa&ss=1" comes out as a truncated cashPw followed by a bogus extra parameter. An id such as "kim+cash@mail.example" keeps a literal + that is probably read back as a space. I escape only the two user-supplied values with Uri.EscapeDataString. That escapes reserved characters like &, =, + and @, and it still produces the same three fields in the same order before handing off to base.GenerateArgumentStrings.

Since EscapeDataString throws on null, I coalesce _cashId and _cashPw to string.Empty, so a missing value becomes an empty parameter. I leave _paymentTypeId unescaped. It is probably a controlled code, but that is worth confirming. I also need to check that the base class does not encode again. A test should pin the full expected string for the id "kim+cash@mail.example" and the password "pa&ss=1", showing %2B, %40, %26 and %3D.